The inventory reader mishandles angle units and routers. A NETC with several MASTER entries under its angle unit gives back only the first unit and silently drops the rest. When there is no MASTER at all, it puts a null into the result. Building a topology for a router that sits straight below a CN without a NETC fails because that router has no parent. The router's connector is also always placed on rack 1, not on the router's own rack. Every angle unit should be returned, and these topologies should build correctly.

Today the reader collects creation steps as functions that each return one hardware object. The angle-unit step builds a unit for every MASTER element but returns only the first, via FirstOrDefault. Further units are dropped, and with no MASTER the result gets a null. In the topology path, CreateUnit reads parent.ModulePosition.Layer unconditionally, even though the code further on allows a null parent. A router hung directly under a CN without NETC therefore fails as soon as a topology exists. The connector's module position also hardcodes rack 1, although the unit was just placed on rackId.Rack.

I will change the steps to return sequences and add them with AddRange. The NETC step becomes a one-element array, and the angle-unit step returns the whole list, so an empty MASTER set contributes nothing. I prefer this to filtering nulls after the fact, because it keeps list order, so the router still comes first. In CreateUnit a missing parent yields parent layer 0. The connector takes createdTopoArea.Rack, which already holds the unit's rack.

In the reader tests I want to pin several outcomes. Two MASTER elements should yield slots 1 and 2 after the first two objects. No MASTER should give exactly CN and IocNetRouter. In the topology test the last CON should sit on rack 2. For the CN with a direct router child and no NETC, I expect the full module-type sequence Rack, Unit, CON, CN, Rack, Unit, CON, IocNetRouter. Callers that assumed a fixed number of returned objects probably need a look.